The AI keeps running after the game ends even when the local player has not won, because the check for a lost game no longer reflects how game-over is tracked now. The AI should stop, and not restart, once the game is over and the local player has not won.

Today the AI update block toggles IsAIRunning from a few conditions. It turns off when we are not the host, when RunStatus equals FormUpdater.GameState.GameLost, or during the Controls tutorial. It turns back on when the opposite holds and FreezeGameLoop is false. The lost-game test depends on a RunStatus value that no longer matches how status is modelled. RunStatus elsewhere is being compared against values like RunStatus.GameStart, so that check probably no longer matches the real end state. I'll express "lost" as GameForm.Instance.IsGameOver together with the local player's entry in players, indexed by LocalPlayerNumber, not having HasWon. That keeps the AI alive after a win and halts it after a loss.

The start condition has to be the exact negation of the stop condition, or the AI could flicker on and off. I'll need to confirm players[LocalPlayerNumber] is always valid when IsGameOver can be true. A test should pin down that the AI stops after a loss, keeps running after a win, and does not restart after a loss.